The equipment list on the character equipment sub-page must keep building its thumbnails exactly as it does now: in the character-equipment view, without a select report, and not as an attachment. The constructor of the thumbnail view model is being reworked, and this call site should not depend on that constructor's parameter names.

Right now the loop over the filtered `_equipmentList` builds each `CommonThumbnailEquipmentStatusViewModel` with three named flags: `isCharacterEquipmentsView: true`, `needSelectReport: false` and `isAttachment: false`. Named arguments tie the call to the exact parameter names. If the reworked constructor probably renames any of those parameters, this call stops compiling. I will pass the same three values by position instead, `true, false, false`, right after `_uniqueCharacterID`. The call then no longer depends on the names. The `ChangeEquipedCharacter` subscription that sets `IsEquipmentCharacter` stays as it is.

The risk is that three bool literals next to each other are easy to misorder, and the compiler will not catch a reordered signature. So I still need to confirm that the constructor keeps the order isCharacterEquipmentsView, needSelectReport, isAttachment. Other callers of this constructor need the same check. A test should confirm that the thumbnails here still behave as the character-equipment view, with no select report and no attachment handling.